The in-process MCP host still registers the code-knowledge corpus through a FireCAD-named entry point, but the knowledge services now carry the AlriMex name. The registration should use the AlriMex-named entry point so the host keeps building and its naming matches the rest of the product.

InProcessMcp's service setup registers the optional code corpus by calling KnowledgeServices.AddFireCadKnowledge with options.CorpusPath and a KnowledgeBudget of 8 and 200. The knowledge services are being renamed to AddAlriMexKnowledge, in line with the other AlriMex names, such as the bridge calling itself alrimex-bridge. This call site has to follow the rename or the host fails to compile. I am not keeping an alias under the old name, because that would leave two names for the same registration. FireCAD stays only where it means the external application, as in SourceMode.Live.

The arguments and the call's position stay exactly as they are. It still comes after HostedCatalog and before options.ConfigureServices, so a host registration of the same service type still wins. The budget values also stay the same. I still need to search for other callers of the old method name. A test should check that the in-process host builds and resolves the knowledge services whether CorpusPath is set or left empty.